When standing still, a driver can leave the vehicle only on its left side. If something blocks the left, such as a bollard, the player should get out on the right instead. If both sides are blocked, the exit should be refused and the driver should keep control of the vehicle.

Today the standing exit puts the player at -1.5 on x, beside the left exit point, and does not check whether that spot is occupied. A parked vehicle next to a bollard or wall would drop the player inside it. I want the VehicleExit component to have a direction setting. With LeftAndRight, it tries the left side first and falls back to the right. The exit logic then needs to test each candidate spot for colliders. This sits alongside the existing refusal while rolling, which the recording tests also cover for the aircraft.

The test sets velocity to zero and chooses LeftAndRight. It places "Poller_links" at x -1.5 and "Poller_rechts" at x 1.5, both at z 0.3. Pressing F11 must leave the player inactive and inputEnabled true. After I deactivate the right bollard, pressing F11 again must put the player at x 1.5. The camera and input handover must still happen as in the plain exit. I should probably check that deactivated objects are ignored by the overlap test.